When an invoice is paid partly in cash and partly by card, the two settlement entries written for it get the wrong numbers. Both are numbered from a single sequence, and which sequence that is depends on which payment fields happen to be filled. So a cash receipt can take a number from the card series, or the two entries can share one number. Each payment type should be numbered in its own series for the year and program symbol. Re-saving a document should keep the numbers it already has. Document numbering must stay consistent for accounting.

Right now the save path builds one SQL variable, @nr, from a single payment type string, zaplata. That string starts at "0". It becomes "100" if nrPlatnoscZaplacono is non-zero and "300" if nrPlatnoscZaplaconoKarta is non-zero, and the card check runs last, so card wins. @nr is then taken either from the existing rozliczenie for this document with that ro_typ, or from the series MAX(ro_nr)+1 for that type, direction, year and ro_nrRoz. After that, every old 100/300 settlement for the document is deleted and new ones are inserted. As far as I can tell, each insert substitutes @nr into <ro_nr> and into the full number in <ro_nrpelny>.

The cause is that one number serves two series. With both cash and card paid, @nr comes from the 300 series, and the cash entry reuses it. So the cash receipt ends up with a card number and duplicates the card entry's number. With nothing paid, the lookup runs against type 0, which is meaningless, though then probably nothing gets inserted anyway.

Deriving zaplata differently would not help, because both entries can exist in the same save. I want two variables. @nr always comes from type "100", and a new @nrKarta always comes from type "300", using the same lookup shape: reuse the document's existing number of that type, otherwise take the next number in that type's series. Both lookups have to be declared before the delete of old 100/300 rows, as @nr already is. Otherwise the reuse branch would find nothing and re-saving would move the document to a fresh number. The cash insert keeps @nr. In the block that writes the card settlement, which I take to be the one I'm editing, both <ro_nr> and the CONVERT inside <ro_nrpelny> switch to @nrKarta. Both need changing, or the short and full numbers would disagree.

Since zaplata is now fixed, the conditionals on the payment fields go away. Computing @nrKarta when no card payment exists is just a harmless extra query whose value goes unused. It does not reserve anything, because numbers come only from MAX over rows actually inserted. The delete still clears both types, which fits the two insert branches.

Some edge cases I'm leaving alone. The MAX filter compares ro_typ+(ro_kierunek) against type+(direction), which is odd but unchanged and applies equally to both series. The whole block only runs for dok_typ below 2000 outside the listed exclusions, and that doesn't change either. I should check whether any other statement in the built batch refers to @nr assuming it is the card number. The cash insert should also still read @nr.

A test should save an invoice paid in both cash and card. It should check that the cash row gets the next number in the 100 series, that the card row gets the next number in the 300 series, and that their ro_nrpelny strings match those numbers. Saving the same document again must leave both numbers as they were. Single-method cases also need coverage: cash only, card only, and a second document in the same year continuing each series independently.